Saving player data (username, email, bitcoin wallet, end-of-game score), loading the next scene after the splash, and the logout-and-relink-to-Facebook flow all finish inside the same frame that triggers them, so the game stalls while they run. These should finish over the next few frames so the game stays responsive. The visible results must not change: the same confirmation messages, page changes, stored documents and loading-screen behaviour. The end-to-end menu and HUD tests should still check all of these outcomes once the work has completed.

The tests drive the game through the Do helper. Do takes script steps: "set" assigns a field, "call" invokes a method, and "frames N" advances N frames. Most scenarios call a save or navigation method and then assert straight away, or after a single frame. Examples are SaveData on UIHudView, SaveBitCoinWallet on BitCoinDisplayView, ClickSaveEntryData, OnClickNo in GameOver, and OnClickLogout. The asserts check the videoWatchMessage text, whether usernameSetupPage or failSaveWindow is active, and the Players and Scores documents. That only works if each of these calls finishes its whole job before it returns.

Once the save and scene-loading paths finish over later frames rather than inside the triggering call, that assumption fails. An assert that runs right after "call UIHudView.SaveData" would still see the setup page open, and Doc(Players, "name", "Maria") might not exist yet. Splash already waits a few frames after LoadNextScene, but a scene that loads over several frames needs more before Host.Active("MainMenuView") can return the menu. The logout scenario is similar: the FB.IsLoggedIn check, the missing LoadingScreen and the "Linked to Facebook!" message only become true after the relink finishes.

So I give each of these waits a frame budget. Splash and the logout check move to 20 frames, since they cover a scene load or an auth round trip. GameOver moves from 1 frame to 5. The wallet save, username save and entry-data saves each get 5 frames before their asserts. I also considered a wait-until-condition step that polls an assertion with a timeout. That would be more robust, but the script runner only offers "frames" as far as I know, and fixed budgets keep these scenarios in the same style as the rest of the file. The numbers need to be generous enough not to flake. If the real work ends up taking longer, probably a polling helper is the better fix.

Some asserts must deliberately stay immediate. Right after OnClickLogout the test checks that LoadingScreen exists, so the loading screen has to appear within the same call and only its removal waits. In the retry scenario I add the wait after RetrySave, because the failure window reappears only after the retried save fails. The next step, DontRetrySave followed by 1500 frames, is unchanged and still checks that no retry happens on its own. Adding 5 frames there should not let an automatic retry slip in. If the production side ever schedules a retry within that window, this test should catch it.

The "An" username case gets the same 5-frame wait before it checks that usernameSetupPage is closed, reads the username from ObscuredPrefs and reads the stored score. The assert that ObscuredPrefs has no "username" key before that save still runs immediately. It checks the state before the save, so it does not depend on timing.

The production side needs its save handlers and the splash scene transition to update the UI and documents once the work completes, not within the call. That needs a look across the view and manager classes. BitCoinManager.uid in particular is asserted after ClickSaveEntryData, so it must be set by the time the 5 frames have passed. The tests should pin down the final messages, page visibility and stored values after completion, and keep checking that intermediate states like the loading screen show up at once.